The project position editor keeps the open map dialog in a field that other views can reach, just so the main window can hide that map while the ribbon is dragged. The dialog should live only as long as the position edit, and should not be shared state.

Today `btnPosition_Click` stores the new `ViewMap` in an internal `viewMap` field and clears it after `ShowDialog` returns. Its comment says this exists so ViewMaster can hide the map during a ribbon drag. Nothing else in this control uses the field. If `ShowDialog` or the code after it throws, the field is never cleared and keeps a dead dialog. Since the dialog is modal and owned by `Window.GetWindow(this)`, I think a local variable is enough. The result handling stays as it is: it copies `GlobalPosition` and, when there is no location image, takes the map's picture and shows `pnlMapImageAction`.

I am not adding a `try`/`finally` around the field, because that would keep the cross-view coupling. The risk is ViewMaster: it probably still reads `viewMap` for the ribbon-drag hiding, so that code has to change or be dropped, or the build breaks. I need to check it before removing the field. A test should pin down that confirming the dialog still updates the position and the location image, and that cancelling leaves both unchanged.